The launcher already knows the player's profile figures: total XP, level, number of rides, private account balance, XP and rides over the last seven days, distance driven overall and this week, and how far it is to the next level. The main window shows none of them. The window should show these figures in a card below the existing ones, with a bar for progress toward the next level. The launcher should be able to update them repeatedly from any thread. If the balance cannot be fetched, the card should say so instead of showing a wrong amount.

Right now MainForm builds its cards through NewCard. The region I am working in ends with a helper that turns the next departure into a time and line pair. Nothing in the form accepts profile figures from outside. I want one public entry point that the launcher calls with the raw numbers: xp, stufe, fahrten, a nullable kasseCent, the week values, metres overall and this week, XP missing to the next level, and a fraction for the bar. The form does all the formatting and localisation itself, so the launcher does not need to know about Loc or culture.

The launcher probably calls this from a background fetch, so the method starts with an InvokeRequired check and re-enters itself through BeginInvoke. It builds the card lazily on the first call and keeps the four Kennzahl tiles and the StufenBalken in fields. Later calls only replace text and the bar's fraction and invalidate, so there is no second card. Building the card in the constructor is the other option, but then an empty card sits there whenever the launcher is not hosting the form. Lazy creation avoids that. The card goes at 596 + HakenOben + 16, with width 720 and anchored left, right and top. Four tiles at a 171-pixel pitch fit inside it, and the bar spans 684 pixels.

Edge cases. kasseCent is null when the account cannot be reached. In that case the value stays empty and the note reads "gerade nicht abrufbar" instead of "privates Konto". Otherwise I divide by 100 as decimal and format with N2 plus " €". Distances come in as metres and I show whole kilometres using integer division by 1000, so 61000 shows as "61 km". Numbers use N0 with CurrentCulture. The first tile is marked Betont. The label strings go through Loc.T, so the translation tables probably need the new keys. I still need to check what Loc.T returns for keys it does not know.

The test should create a MainForm, call the method once with fixed values, and collect every Kennzahl in the form. It should assert that there are exactly four. It should check that the first value is 1234 formatted with N0, that 198962 cents shows as 1989.62 with N2 and the euro suffix, and that 61000 metres shows as "61 km". Separately, the RiegelProbe self-test loses its Skip attribute and runs as a normal Fact again, alongside this work.